The level builder code in the BubbleShooter namespace declares a type alias for a list of lists of cell-navigation functions under a name whose meaning is unclear, "RandomLevelCellsTwoBonghiti". It doesn't describe what the type holds, and it sits oddly beside the neighbouring aliases such as RandomLevelCellsList. Anyone reading the direction tables or the three-cell collection has to stop and work out what it is. The alias should get a clear, descriptive name in the same style as its siblings, with no change in behaviour.

At the top of the namespace there are several using aliases. RandomLevelCellsList stands for a list of Func<LevelBuilderGridCell, LevelBuilderGridCell>. The alias with the unclear name stands for a list of those lists. That nested type is used in three places. One is the GetThreeCells field. The others are the two local "direcions" tables, one in GetOptionsLines and one in the method near line 1474. Each table pairs opposite neighbour getters such as LevelBuilderGridCell.GetUpLeftN and GetDownRightN. The type is simply a collection of RandomLevelCellsList values, so the clearest name is the plural of the existing alias.

I'm keeping the alias and only renaming it. I'm not spelling out the full generic type at each use, because that would make the direction table initialisers much noisier. I'm also not renaming the cell lists to something like "direction pairs", because GetThreeCells uses the same type for a purpose that may not be about directions. I'll leave the misspelled local "direcions" and the other identifiers alone so this stays a pure rename.

A using alias only lives inside its file, so the rename cannot reach other files. Still, I'll search the project for the old name to make sure nothing else refers to it. Every use must move to the new name or the build breaks, so a successful compile is the main check. Behaviour stays the same, so the existing level generation tests, if there are any, should pass as they do now. No new test is needed beyond confirming that generated levels are unchanged for a fixed random seed.